The boot tests check a server-status enum taken from the game's internal environment service and a private geo-fence flag set by a single `FlowManager` coroutine. Neither check shows what a player actually sees. A real boot can still fail to stop, or stop with the wrong message, when the region is blocked, the server is down for maintenance, or a client update is required.

I want one test that boots the game against stub services for each of these cases. It should confirm the message the boot puts up before it fetches the asset bundle URL. When the region is allowed and the status is ok, it should confirm that no message is shown.

Today `TheServerStatusComesFromTheEnvironment` builds `HoustonGameEnvironmentService` by reflection, because the class is internal. It feeds `Init` a hand-made dictionary with a `HoustonConfig(702, "1.0", "all")`, waits up to 30 frames for `HaveGameEnvironment`, and compares `GetServerStatus(...).ToString()` with "Ok", "Down" or "ClientUpdate". `TheGeoFenceBlocksOnlyOnNok` adds a disabled `FlowManager`, runs only `CheckGeoFence` through the small `Then` helper, and reads the private `m_GeoFenced` field. Both tests reach past the boot into its parts. So they prove the parts return the right value, but not that the boot acts on that value and tells the player.

Now that the host places the Boot scene's error popup (`ShadowNetErrorPopup` under `ShadowNetPopups`, with its `LocalizedText` message), the shown message itself can be observed. I'd rather assert on that message than keep the reflection. Patching the private-field and internal-service tests would leave them tied to names the boot could change without any change in behaviour. The last test in this class already drives `GameHost.Boot()` and waits on a `FlowManager` event, so a full boot fits here.

I'll merge the two theories into one, `TheBootStopsAtTheErrorTheServicesReport`. Its data is the blocked-products JSON, the server status, and the expected message, with null meaning no error. `World.Run` passes a single string, so I join the first two with a space and split them in the body. That works because neither "[]" nor "[702]" nor the status names contain a space. The body writes `geofence.json` with the blocked list. For `environment.json`, the old one-line file is probably too thin for a full boot. Instead I take the host's own `ServicesData/environment.json` and swap its `"ok"` for the wanted status. That assumes the quoted `"ok"` in that file is the server status; I should check it appears nowhere else, or the replace will touch more than intended. Then I boot and run until one of three things happens: an exception, a shown error, or `FlowEvent.OnAssetBundleUrlFetched`. The budget is 600 frames, the same 30 * 20 the event test uses, since a full boot is far slower than the old 30-frame service check. I assert there is no exception and return the shown error.

The expected texts are the player-facing ones: "The game is not available in your region.", "The game server is down for maintenance.", "A new version of the game is required.". The ok row expects null, which pins that the boot reaches the asset bundle URL fetch without a popup. The blocked row uses status ok so that only the fence can stop it. I don't add a row with both a block and a bad status, because that would test the order of the checks rather than either check.

Once the old bodies go, the `Then` helper, `System.Collections.Generic`, `System.Reflection`, and the `GameClient.Online` usings are unused and should go too. `AppContext` still needs `System`. In the host program, a shown error is now a stopping condition that returns 1 with the popup's text. Otherwise the run would sit waiting for the player until the frame limit.

The test should pin three things. No case throws. Each bad service state ends in exactly its localized message. The good state fetches the asset bundle URL with nothing shown.